The core level in the saved core data is not stored as a plain integer, so every place that reads it has to cast it to int first. The level should be a whole-number value that callers can use directly. That removes the repeated conversions and any chance that a read disagrees with the saved value.

Everywhere the code reads `DataClassHandler<GameData>.data.coreData.coreLvl`, it wraps the read in `(int)`. That covers the carrier purchase check, which compares `coreLvl + 1` against `TDCarrierTable.count` and takes its price from row `coreLvl + 2`. It also covers the boat construction and level-up clamp, the upgrade-handler limit queries, the level task progress and the free-cash reward of `500 * (coreLvl + 1)`. The cause is the declared type of the field itself. I want to change that field to an int rather than add a converting accessor, because every caller already wants an int. Once it is an int, all the casts can be dropped with no change to the arithmetic or the bounds.

The unlock charge in the compass/level-switch code builds a `BigInteger` from `(long)m_Data.unlock`. It probably wants the same treatment: build the `BigInteger` straight from `unlock`, if its type allows that. I still need to check how saved games deserialize `coreLvl`, so that existing saves load into the new type. A test should load such a save and then check three things. The purchase guard should stop exactly when `coreLvl + 1` reaches `TDCarrierTable.count`. The charged price should come from row `coreLvl + 2`. The reward text and payout should still match.